When an outgoing mail fails to encrypt or fails verification, the code always pops up an error dialog, even when processing is meant to run silently without user interaction. In silent mode these failures should be logged but show no message box, so unattended processing isn't blocked by a modal dialog.

Right now, when the encrypt call returns false, the code logs "Mail encryptet ist false" as a warning and then shows a MessageBox with Resources.ProcessEmail_ErrorProcessingFailed. The same happens when CryptoVerifyProcessor.VerifyMail(sendOptions) returns false: it logs "verify is false" and shows ProcessEmail_ErrorVerificationFailed. Neither path looks at whether the caller asked for silent processing. A `silent` value is probably already in scope here as a parameter, so a modal dialog pops up even in unattended runs.

The smallest fix is to guard only those two MessageBox.Show calls with `if (!silent)`. The warning logs and the failure handling that follows stay as they are, so callers still see the failure and the log keeps its record. I won't remove the dialogs or move them out to callers, because interactive use still needs them. I should check the other MessageBox calls in this method to see whether they need the same guard. A test should confirm that in silent mode no dialog appears and the return value is unchanged, and that in non-silent mode both dialogs still show.